The level-select script keeps the number of unlocked levels in a field named `currLevel`. That name suggests the level currently being played, but the value is really the count read from the "LevelsAvailable" preference. This makes the lock/unlock logic easy to misread. The field should be named for what it holds, with unchanged behaviour, so future edits to the unlock rules don't rest on a wrong assumption.

The field is initialised to 1, then overwritten in Start from PlayerPrefs.GetInt("LevelsAvailable"). That call returns 0 when the key was never written. LockUnlockLevels loops over Level_1_btns, Level_2_btns or Level_3_btns, depending on the map. Each loop starts at index 1 and sets a button non-interactable when i >= currLevel. So the value is an unlock threshold, not a "current level", and the doc comment and the inline example already describe it that way. The name is the only thing out of step. I'll rename it to levelsAvailable to match the preference key, which keeps the link between storage and field obvious.

A pure rename is the right scope. Reworking the three near-identical loops into one helper is tempting, but that would change structure alongside a readability fix, so I'm leaving it. The comment's example text needs the new name too, or it will refer to a field that no longer exists. The field is declared without an access modifier, so it is probably private. Still, I should search the project for other references to currLevel before renaming. A test should confirm that button interactability is identical before and after for stored values such as 0, 1 and 3.